This form's code carries clutter that makes it harder to read without changing what it does. The splash-screen startup nulls a local form reference for no reason. The cell value that is already a string gets an extra string conversion. The SPSS error switch repeats the same "does not appear to be a valid SPSS file" warning three times for codes 6, 33 and 46. The NAMES ARE builder keeps pointless temporary variables. Clean these up so the code is easier to maintain, with no change in behaviour.

Nothing here is broken. This is a tidy-up, so the one rule is that behaviour must not move. In the load handler, `frm` is a local that goes out of scope when the handler returns, so setting it to null does nothing and can go. In the loop that fills the DataTable, `val` is already a string (it is filled from `vStringValue.ToString()`), so `val.ToString().Trim()` is the same as `val.Trim()`. I should check that `val` is declared as a string and cannot be null at that point. If it could be null, both forms would throw the same way, so nothing changes either way.

The switch on the SPSS return code has three arms, for 6, 33 and 46. Each shows the same MessageBox text with the same caption and icon, then breaks. C# allows empty case labels to fall through, so stacking 6 and 33 on top of 46 keeps one copy of the warning and gives the same result. I'm not moving any other case, so the other codes behave as before.

In `GetFormattedVariableNames`, `charCount` can be set to 60 where it is declared. `total` is only a copy of `varNames.Length` taken just before the comparison, so I can compare `varNames.Length` directly. The length is read at the same point, after the name and trailing space are appended, so the wrap position stays the same. I'll keep the strict greater-than and the `i < Count - 1` guard on both branches, the all-variables one and the checked-indices one, so no line break is added after the last name. To test, I'd build the NAMES ARE string for a long list of variables, with all variables and with a checked subset, and check that it is byte-for-byte the same as before. I'd also load an invalid file and confirm the warning still appears once.